BizTalkGroupSettings, which carries a group's artifacts, servers and hosts in BizTalkEnvironment.groupSettings, is split into two partial pieces. The query part relies on members declared in the other piece. The type should be one self-contained data contract in its own namespace that tolerates unknown data, and its query methods should stay out of the contract. The receive-port search in the business service also has its own copy of the rule that adds LIKE wildcards to filter values. That search should share the one rule used for the management database searches.

Today the query part of BizTalkGroupSettings is a partial class. It uses a `setting` field that it does not declare; the field and whatever construction exists live in the other part. I want one class that owns everything. It should be marked as a data contract with a fixed namespace and implement IExtensibleDataObject, so an ExtensionData property keeps unknown members on round trips. It should hold the BizTalkEnvironmentSetting in a private readonly field set by a constructor. An internal static GetGroupSettings factory gives callers a named entry point. Because the field and the query methods carry no DataMember, they stay out of the wire contract, and I say so in the summary. The other partial piece then has to go, or its declarations will clash. Callers that built the object some other way still need a look.

The second need is duplication. The receive-port search has a private GetLikeValue that takes the first descriptor for a member, wraps Contains values in `%`, and adds a trailing `%` to StartsWith values and a leading `%` to EndsWith values. GetFilterValue in this class already does that for the management database LIKE searches, and it also looks into nested filters. I am making GetFilterValue internal and calling it from SearchReceivePorts for the name, application name and description, with forLike left at its default of true. Then I can delete GetLikeValue. I still need to check that GetDescriptors walked nested filters the same way, so picking the first descriptor does not change.

Tests should pin down two things. First, a Contains, StartsWith or EndsWith filter on each receive-port search field produces the same LIKE pattern as before. Second, a filter with no descriptor for a member gives null.